The maximum value a character stat can reach is hardcoded as 10 in several places, including the end-of-match stat upgrade logic and the stat bars in the character and challenge screens. Changing the cap means hunting these down. The limit should be defined once and used everywhere, so all screens stay consistent.

In EndMatch, the stat entry's canIncrease property allows an increase only when currValue is below 10 and PlayerCharSettings.GetLevelPoints() is above zero. The increase method guards with the same literal 10 before incrementing, saving and spending a level point. The Turntable and ViewChallenges stat bars also pass 10 as the bar maximum. These copies are not tied together, so if one is changed, the upgrade screen could let a stat go past what the bars can show, or stop short of it.

I want a single maxValue on PlayerCharSettings, since that class already owns the level-point logic. Both EndMatch checks and every DrawStatBar call will then read it. Keeping the value at 10 should leave current behaviour unchanged. The comparisons stay strict less-than, so a stat at the cap cannot be raised. A test should check that canIncrease is false at maxValue even when points remain, and that Increase then leaves currValue and the level points unchanged.